The zone-entry animation and the appraisal result card use field and helper names that are very hard to read: two-letter or three-letter fields such as vw, vp, pt, pb, pbi, bd, bt, ul, lr, aw, and two small result-button classes whose type, field and method names carry no meaning at all. Anyone touching the reroll or "appraise one more" buttons has to trace every use to learn what a field holds. Give these names that say what they are, so the code can be maintained, and keep every visible behaviour, timing and button action exactly as it is now.

Right now the zone FX run positions the art strip and the sweep from lr.width and aw, and sizes an underline element called ul. In the appraisal show, the verdict row keeps its word and percentage labels in vw and vp. A progress area uses pt, pb and pbi. Each ApRow stores the starting bar position in bt and the grade badge in bd. The two result buttons are wired to instances of classes named gj and gk, with fields awl, id3, a3, s3 and awr, id2, at2, and entry methods awo and awu. It is unclear what any of these hold unless I read how they are used. That is the whole problem. The logic itself is fine.

So I am going to rename, not restructure. lr becomes logRect and aw becomes artW. ul becomes underline. vw and vp become verdictWord and verdictPct. pt, pb and pbi become progText, progBar and progFill. On ApRow, bt becomes fromT, because it is the clamped 0..1 position of the previous roll, computed the same way t is. bd becomes badge. The gj class becomes RerollAgain, with show, itemId, at and slot, and its method becomes Run. The gk class becomes AppraiseNext, with show, itemId and at, and again a Run method. The sibling files in this pass follow the same convention. For example, oc becomes optColor, xk becomes CartX, and the generic str and num locals get descriptive names.

I also considered turning the two button classes into lambdas that capture shownId, rrAt, rrSlot, nextAt and mid directly. The code already uses closures freely in AppraiseFx calls. But small named classes keep the capture explicit: the values are copied into fields when the button is built. Renaming them leaves that unchanged. A lambda would capture the locals instead. Here that is probably equivalent, because nothing reassigns them afterwards, but I see no reason to change capture semantics in a naming pass. Each Run keeps the same order as before: Close the show first, then read owner and call AppraiseFx. The reroll path still passes true with at and slot. The appraise path still passes false, -1, -1.

Some edits have to happen away from these spots. The ApRow declaration must rename bt and bd. The declarations and all readers of lr, aw, ul, pt, pb and pbi must follow as well. I expect those are elsewhere in this file or in another part of the partial classes, and I still need to look at them. Anything that reads row.bd for animation, such as badge pop or shine timing, has to switch to row.badge. The string literals stay untouched: the USS class names like "ap-bd", "ap-vw" and "ap-vp" keep their values, because stylesheets key off them, not the C# field names.

The main edge case is missing a reference. The compiler catches leftover uses of removed names, but it would not catch a swap between two renamed fields of the same type. Example: progBar and progFill are both VisualElements, so assigning one where the other belongs would compile and only show up visually. I will map each name one to one and double-check the pairs that share a type.

A test should pin down that nothing observable moved. The sweep position should still be -160 + (width + 320) × eased progress. The underline should stay centred at width/2 with a width of 140 × line. The old-value marker should sit at fromT × 100 percent. The reroll button should call Reroll with the same at and slot, and the next-appraise button should call Appraise with the chosen slot index.